The HTML file form in sollazo no longer builds against the current DalteRia library. Its constructor and designer code still use the library's old enum values: the directory kind for HTML, and the atom type, control type and placement values on its labels and fields. The form needs to build again and behave as before. The labels should still show their field captions, and the four fields (application system, section path, module name, HTML file name) should still edit their values in place. The base directory should come from the library's current HTML source directory setting, with the system and module subfolders under it.

The form builds its HTML base directory in its constructor. It joins m_app.Tool.GetDir(DirType.HTML), the value of fldAppSystName, a separator, the value of fldModName and a final separator. If that directory does not exist, the form creates it. The designer code sets up four static labels (staAppSystName, staSectFullPath, staModName, staHTMLFileName) with AtomType.Field and CtlType.Label. It also sets up four fields bound to the LISTVIEWHTMLFILE rowset with CtlType.Auto and Placement.Left. None of those member names fit the DalteRia enums the rest of the solution now uses, so the form fails to compile.

The sibling forms being migrated point to the new vocabulary. There, static labels become AtomType.UNDEFINED with CtlType.StaticText, placements become Placement.OnLeft, and the table editor moves from CHOICELIST to IndependentComboBox. I'll follow the same convention here. The labels get UNDEFINED and StaticText. They keep their FieldName values, so the caption probably still resolves through the field definition and not through a separate atom. The placement goes from Left to OnLeft, which keeps the caption on the left as before.

The field control type needs care. In the other form, COMBO maps to IndependentComboBox, but these fields used Auto, which let the field definition decide the control. I'll map Auto to CtlType.NoControl. My understanding is that it means "no explicit override", so the field definition still decides. That is an inference about the library, though. I need to check that NoControl doesn't suppress the editing control altogether. The ComboBoxStyle settings stay as they are (DropDown on three fields, DropDownList on the section path) and should still take effect. I'm not forcing IndependentComboBox here because the form never asked for a combo, and forcing one would change how it behaves.

For the directory I'll use DirType.dtHTMLSRC. The old name said only "HTML". The new enum seems to tell the HTML source directory apart from other HTML-related locations, and this form browses source HTML files under system and module subfolders, so the source one fits. I still need to check that dtHTMLSRC resolves to the same configured path that DirType.HTML did. If it points somewhere else, existing projects would see an empty tree, and the auto-create branch would quietly make new empty directories there. The rest of the path logic stays the same: the same concatenation with trailing separators, and the same existence check before creating.

Other uses in this file may still call old enum names, such as other GetDir calls or AtomType values passed to GetAtomText. I'll look for and rename them in the same pass. Each new value should come from the library's definitions, not from a guess. I'll also search the wider solution for DirType.HTML, CtlType.Auto, CtlType.Label and Placement.Left. The same break will appear anywhere those names are still used.

For tests, the main thing is that the project compiles. Beyond that, a test should check that the base directory string equals the HTML source directory followed by system name, separator, module name and separator, and that the form creates the directory when it is missing. On the UI side I'd check that each label shows its caption, and that each field shows an editable control on the left with its combo style kept: the section path should stay a drop-down list with no free text. If NoControl turns out to hide the controls, that check will catch it.